The factory challenge test fakes its "next start". It runs both starts in one process and pokes the announcement popup's private static `_HaveBeenShown` flag through reflection to pretend the app restarted. That is fragile: it hides any other in-memory state that carries over between the two starts, and it breaks silently if the field is renamed. The second start should really be a new process that reads the first start's saved data. Both starts should go from the title to the map the same way the other returning-player tests do.

Today `PastLevel14` builds the `GameRun`, sets `FirstTimeLevelOneFlag`, and hooks `OnLocalProfileLoaded` to set `MaxLevel` to 15 and mark levels 1 to 14 won with two stars. It then waits for `TitleScreen/Play` and for the loaded events to add up to the count in `events.json`. If needed it calls `LimitedTimeEventAssistant.OnPlayEnabled()` and clicks Play with 100 frames to spare. The factory challenge test is a single `[Fact]` behind `Isolated.Elsewhere(this)`. It runs the first start, keeps `run.Data`, resets the popup's private static flag by reflection, and opens a second `PastLevel14` on that data in the same process.

The weak point is that reflection reset. The comment calls the second start "a new process", but it is not one. Any static or singleton state the first start leaves behind leaks into the second. The only thing cleared is the one field I happened to know about, so the test can pass for the wrong reason. The fix is to make the two starts two real processes. The participant test in another file already does this: the first start is a plain method without `[Fact]`, and the second is the `[Fact]`. The second calls `Isolated.Elsewhere(this, nameof(first))` and then `Isolated.Elsewhere(this)`, and the two starts share a data folder under the temp path. I'll copy that shape. The first start creates the folder and the second reads it, so `run.Data` no longer has to cross between them.

The shared folder needs care. A fixed name in the temp folder would clash with another test run on the same machine, or with leftovers from an earlier one. So I append `Environment.ProcessId`, matching the change to `Participant`. The first start deletes the folder if it exists and recreates it, so a stale profile can never feed the second start. I still need to check how `Isolated.Elsewhere` launches the two starts. The folder name has to resolve to the same path in both, and the process id only does that if both starts see the same id. I'll confirm this against the participant test before relying on it.

Separately, the title-to-map preamble is copied across several tests: the flag, the profile listener, the wait, and the click. The other files are moving to a shared `GameRun.ToMap(run, profile, title)`, so `PastLevel14` should use it too. Its profile edits go in the profile callback. The event wait and the `OnPlayEnabled` fallback go in the title callback, because they must run after the title shows and before Play is clicked. One behaviour difference comes with this: Play is now followed by a wait for `MapScreenTopBar/Gold` within 600 frames. Before, it was a bare click within 100 frames. The callers go straight to `ToEventMap`, so arriving on the map first should be harmless, but I'll watch whether the event popups appear before the top bar does.

Nothing else in the test body should change. The assertions after the first start stay the same: level 0 completed, avatar on level 1, and the region's levels 1, 2 and 3. The second start still opens the announcement popup and expects the reset to hold, then wins both levels and checks that the chest opens with its reward and its lid gone.

What the test must pin down is the cross-process behaviour itself. The reset written by the first process has to be read back from disk by a fresh one, and the announcement has to show again only because the process is new. If the second start fails once the reflection is gone, that is a real finding about persisted versus in-memory state, not a flaw in the test.